When the item book pages are presented, for example as the first pages of an item book, the new page just appears over the desk and nothing behind it is de-emphasised. Nothing can react when the page has finished flying back into the book. We want the page shown over a blurred background that clears once the page is put away. Callers also need to know when that happens, so that what comes next can start at the right time.

NewPage today has an Init taking a page number, an index, a sprite and a target transform. Its exit tween moves the page to the book's position and, when the tween completes, destroys the object. The page does not notify anyone and knows nothing about a background blur. So a caller that wants to dim the scene or sequence a follow-up step has no hook and no clean point to undo the blur. The natural point is the exit tween's completion callback, just before Destroy. There I unblur if a blur was supplied and raise a new onExited event.

Rather than making every caller blur and track the page's lifetime, I add an Init overload. It takes a BackgroundBlurSetter, the items' ItemData array and the item book Item. It stores the blur, calls Blur, and delegates to the existing Init with page 1, index 0, the first item's sketch, and the book's transform. The existing Init path has no blur, so the null check keeps it unchanged. An empty itemsData array would fail on index 0, and I expect callers to always pass at least one. A test should check three things: the blur is applied on this Init; Unblur and onExited each fire exactly once when the exit tween completes; and the plain Init path never touches a blur.